The wrapper that detection code uses to hold a Revit element exposes it through a member called `Element`. That reads poorly at call sites: detectors already hold an `ElemWrap` named `Elem`, which yields chains like `Elem.Element`. It also probably fits poorly with the rest of the wrapper's naming. The accessor should be called `Elem` everywhere: in the opening detector, the collision, clearance, parallel and crossing detectors, and any other callers. Every detector must keep its current behaviour exactly: filters, colliders, cache lookups and rule checks. Only the name changes, so the codebase stays coherent and easy to read.

In `OpeningDetectOne` the wrapped Revit element is reached through `.Element` in many places. The constructor checks `IsOpeningHost()` on it and assigns it to `OpeningHost`. The spatial check casts `other.Element` to `MEPCurve` and builds a line collider from it. `thisElem` is taken from `Elem.Element` before the wall check. `FilterByRule` falls back to `IsOpeningPipe()` when there is no rule record. `GetBaseFilter` builds an `ElementIntersectsElementFilter` from `EntityElem.Element`. `FilterByOutline` passes `other.Element` to the box filter. `GetThisCollider` calls `GetSolidsCollider()` on `Elem.Element`, both when there is no cache and on a cache miss.

The need is purely a naming one. The wrapper's accessor is going to be called `Elem`, so every access has to follow. I am doing a straight rename rather than keeping `Element` as a forwarding alias next to the new name. Two names for the same thing would leave mixed usage across detectors and undo the point of the cleanup. A hard rename also means the compiler flags every caller I miss. That matters because the same pattern appears in the collision detector's collider code, the distance-based detector's `GetBaseFilter` and its solid-intersection and connection checks, and the parallel and crossing detectors' `IsSpatialRelationMatch`. Other files probably use it too and still need a look. The wrapper type itself must expose the renamed member.

Nothing else on the wrapper changes. `Id` is still compared against `other.Id`, and `IdValue` is still the key passed to `ColliderCache.AddCollider`. The behaviour of `RevitCommon.ElementExt` and `ElementPredicates` is untouched, since they receive the same Revit object as before. The Chinese exception messages in the constructor and in `GetBaseFilter` stay as they are. I need to watch for places where `Elem` is both the detector's `ElemWrap` property and the new member name, as in `Elem.Elem`. That reads oddly but resolves correctly. I should also make sure no local variable named `Elem` shadows anything.

For testing, the main guarantee is that the solution builds with no remaining `.Element` references on `ElemWrap`. Beyond that, detection results should be identical for a fixed model. A test should pin down four things: opening detection still rejects a pipe against itself and accepts a pipe passing through a wall; the collider cache is still filled and hit under the same `IdValue`; the no-rule-record fallback still accepts only opening pipes; and the constructor still throws `ArgumentException` for a non-host element.